The Dragon wrapper for online recognition still throws NotImplementedException from several members. These are CreateDragonProfile, PreparePlayback, UnpreparePlayback, InnerInitializeCustom, DeinitializeCustom and GetCurrentSpeakerCulture. As a result, nobody can create a profile through the engine's dialog, open the engine for a profile, play back a recognised .dra session, shut online recognition down, or ask which language the speaker's profile uses. Online recognition and correction are unusable end to end. The wrapper should open a profile, report failures as the usual Dragon call errors, prepare and stop playback, and report the speaker's culture. The rest of the application can then rely on it.

Today every entry point in the wrapper that matters for online work throws NotImplementedException with a "W16: … not joined yet" message, and the doc comment on ActualDragonProfile says opening is not joined. Nothing ever assigns ActualDragonProfile, because its setter is private and no member sets it. So the helpers around it have nothing to stand on. InitializeDragonWithProgress needs to open a profile, the training helper needs to know the opened profile, and OnlineRecognizerModel needs a playback that the wrapper can stop. Those helpers are being filled in alongside this, so the wrapper is the missing piece.

The core I need is an internal Open(DragonProfile) that the helper calls. It pings RecognitionEngine.Instance and throws DragonCallException with DRAGON_CALL_RESET if the engine does not answer. It throws with DRAGON_CAN_NOT_OPEN_USER_ERROR when the profile is null or the engine does not know its name. On success it stores the profile and sets DragonInitializeMarker.IsInitialized, which OpenDraFileWithProgress and PrepareRecognition both check. I throw DragonCallException rather than returning a bool because InitializeDragonWithProgress already catches exactly that type into LastException. InnerInitializeCustom then reuses Open with the last opened profile, or with a DragonProfile built from the engine's CurrentUser when none is open yet. That avoids a second, diverging open path.

DeinitializeCustom has to undo everything. It stops the model's playback, clears IsPlaybackPrepared, drops ActualDragonProfile and resets the marker, so a later OpenDraFileWithProgress fails cleanly instead of acting on a stale profile. PreparePlayback only checks that a profile is open and flips a new IsPlaybackPrepared flag, because the model does the actual timing. UnpreparePlayback stops the model and clears the flag. I add an internal OnPlaybackStopped that raises PlaybackStopped, probably so the model's Stop can tell the wrapper when its timer runs out.

For CreateDragonProfile I ask for a name through EngineDialog.Ask with "New user profile". I create the profile with the microphone source type only if the user did not cancel, which means a non-null name. DialogClosed is raised either way, so callers waiting on it never hang. I am less sure that passing RecognitionState.Unavailable in both outcomes is right, and callers still need a look. GetCurrentSpeakerCulture throws the open-user error when no profile is open. Otherwise it asks the engine for the profile's language and falls back to CurrentUICulture when that string is empty, since some profiles probably name no language.

Tests should cover the following. Open throws DRAGON_CALL_RESET when the ping fails. Open throws the open-user error for a null or unknown profile. A successful open sets ActualDragonProfile and the marker. InnerInitializeCustom falls back to CurrentUser. DeinitializeCustom clears the profile, the marker and IsPlaybackPrepared. PreparePlayback throws when nothing is open. The culture lookup returns the profile's language, and the UI culture for an empty one. CreateDragonProfile raises DialogClosed whether or not a name was entered, and creates a profile only when one was.